The Start method of ApplyProcTexture is hard to read. Its locals are named num, num2, num3 and num4, so a reader cannot tell the texture's width and height apart, or see which number is the submesh count that the material array and the mesh setup must agree on. It also carries casts that do nothing, such as the Texture cast and the float casts on zero. I want the method to read clearly without any change in what it builds: the same texture, material, two rings and animation.

Right now Start makes a 256 by 256 texture through ProceduralTexGen, a material using the Selvotra/TransparentDiffuseNOCULLING shader with that texture and a fixed color, and an array filled with that one material. The array is as long as num3, which is 2. That same num3 goes to ProceduralGeoGen.Initialize, and then two circles are added, one at the origin and one raised two units. The logic is fine. What hurts is the naming. The comment says the material array length must match the submesh count, but nothing in the code calls num3 a submesh count, and num and num2 only read as width and height because of where they sit in the call.

My plan is to rename the values and leave the flow alone: width, height, submeshCount, and i for the loop index. I'm keeping the loop's odd shape, with the index declared outside the for, so the change stays a pure rename and not a rewrite. The existing comments about the shared material and the matching submesh count already explain what matters, and the new names now back them up, so the comments stay. Other files in this cleanup are getting the same kind of renames, such as keyValue and parameters in NetUtils, so this fits that work.

The two cast removals need a check. SetTexture accepts a Texture2D directly, since Texture2D is a Texture. new Vector3(0f, 2f, 0f) is the same value as the float-cast version. There are no edge cases and behavior is the same. A test or a quick look in play mode should confirm two submeshes that share one material, and the second ring at y of 2 with radius 1.2.